The Session class names its meeting-room members inconsistently. The public property for the current room is called SCurrentRoom, with a Hungarian "s" prefix that normally marks a string, even though it holds a Meeting. Its backing field, sCurrentRoom, and the field sDefaultMeetingRoom have the same problem. These names mislead readers and callers. The members should be renamed to match their type, with no change in behaviour.

Session keeps two Meeting members: the current room, exposed through SCurrentRoom over sCurrentRoom, and the default room, exposed through DefaultMeetingRoom over sDefaultMeetingRoom. Across the class the "s" prefix marks strings, such as sAccountID, sCurrentServer and sDefaultInvitationPattern. So these two Meeting members read as strings. DefaultMeetingRoom already has a clean public name; only its field carries the prefix. I will rename the property to CurrentRoom and the fields to currentRoom and defaultMeetingRoom. Both property bodies stay plain get/set pass-throughs.

Renaming the public property breaks every caller, so each use of session.SCurrentRoom has to move to CurrentRoom: the room-creation form that assigns it from GetMeeting, the settings dialog that sets it from the selected tree item, and the invitation form that reads its Name and reassigns it. One comment in that form names SCurrentRoom and explains the save-before-switch order, so it needs updating too. I'll search the project for any remaining references, including any reflection or string-based ones. Renaming the fields to the property names with a lowercase first letter is the simpler choice, and I'm leaving the other "s"-prefixed members alone to keep this focused. A build plus a quick check that switching rooms still saves the invitation under the previous room is enough here.